Clicking an item opens a tip whose confirm step is a second panel built inside the tip itself, next to the scene's own confirm panel, so the game runs two copies where it should have one tip window and one confirm panel beside it. Dropping an item from a pack or equipment-bar slot also shows no drop animation. The tip should rely on the single shared confirm panel, and a dropped item should briefly animate in its slot and then hide.

Right now the scene setup calls Add<ItemTipUIManager>("UI/ItemTip"), then separately builds "UI/SelectPanel" with its SelectUIManager, Animator, DiceAnim and ClipEvents, without wiring the two together. Existing tests click "UI/ItemTip/SelectUI/Buttons/Yes", so the tip probably ends up building its own SelectUI under itself, duplicating the panel. I'll build the panel first, keep its Yes/No triggers calling DiceAnim.CloseSelectUI, and assign its SelectUIManager to the tip's SelectUI, so the two are siblings. That test path then moves to "UI/SelectPanel/Buttons/Yes". The pack slots (12 in the list, 2 for battle) are built bare and the equip bar's slots aren't built here at all. Each needs a hidden DropAnim child with an Image, Animator, DiceAnim and ClipEvents whose clip end calls DiceAnim.CloseDropAnim, so I'll put that in one helper and use it for the equip bar's 6 slots too.

Tests should pin that the tip's dump has exactly one ItemTipUIManager and no SelectUI. They should also check that cancelling an equipped item's tip shows DropAnim with the item's sprite, Equip1004, after one frame, and that it is gone after waiting 2, with no engine exceptions.